The block-fetch test is meant to prove that a reply larger than the default 64 KB message size still comes back in key order. But its three 20,000-byte blobs add up to only 60,000 bytes, under 64 KB, so the test may not exercise the large-reply case it claims to cover.

BlockFetch_ReadsRowsInKeyOrderFromThePosition inserts three rows with byte[20000] blobs, block-fetches from Key("B0") with Position "Y", and checks that at least three rows come back in key order and that the third blob has length 20000. The comment says three 20 KB rows push the reply past the default 64 KB. But 3 × 20000 is 60,000, which is under 65,536. Encoding overhead and the other fields may push the actual message over the limit, but the test only works if that is true, and nothing in it guarantees it.

The fix is to raise each blob to 25,000 bytes. Three of those make 75,000 raw bytes, over 64 KB before any encoding, so the test no longer relies on how the messages are encoded. I could add a fourth 20 KB row instead, but that would change the loop counts and the RowsFetched expectation. Changing only the blob size keeps the rest of the test as it is. The length assertion on FetchedData[2].AAcA must change to 25000 to match, and the comment should say 25 KB blobs.